Two failure paths in the data exchange report failure badly. When a cloud download is cancelled from another thread while the server has not answered, the reader does not fail with a sync error: it trips over a missing result. When building the sync list fails, the caller gets an empty list, which looks like "nothing to sync", and an async caller's callback never fires. A cancelled download should fail as a cancelled sync error. A failed listing should be clearly distinguishable from an empty one, both to the caller and to the callback.

Today `GetSyncList` catches any exception, including the one `SingleOrDefault` throws on duplicate paths, and returns a new empty list without invoking the callback. Callers cannot tell a failure from an up-to-date folder, and a caller waiting on the callback waits forever. I want the catch to log the error and give null, both as the return value and through the callback. The sync routine that fetches its own list then has to return early on null. The example's `Print` needs a null check. Any other callers of `GetSyncList` still need a look for the same null case. Returning null fits better than throwing because the async path runs on a worker thread and has no one to throw to.

For cancellation, the helper's `Cancel` calls `CancelAsync` and sets the wait handle, but it leaves `Result` null when the transfer never completed. The reader then wakes to a null result. In one device's read path the throw line dereferences that null. So `Cancel` should fill in a cancelled result when none exists, so the throw carries its message. The cloud `ReadFile` and upload path also read the `_downloadHelper` and `_uploadHelper` fields after waiting. Another call could replace those fields, so I capture the helper in a local and use only that.

The test should reproduce the cancelled download honestly. I stop the real server, listen on the same port with a listener that accepts and never answers, start `ReadFile` on a thread, and cancel once the connection is accepted. The thread should end within 10000 ms with a `SyncException`, and the real server should restart in a finally block. For the listing, with the server down, `GetSyncList` must return null. A callback target that starts as an empty list must end up null, which proves the callback ran.